The helicopter scripts have picked up needless noise. There is a redundant cast on the shadow instantiation, and a throwaway local holds the direction vector used only to build the look rotation. I want these spots simplified so the code reads cleanly, with no change in behavior.

In HelicopterFirstGame.Init the shadow is created with an explicit (GameObject) cast around Instantiate(Shadow). If Shadow is declared as a GameObject, the generic overload already returns that type, so the cast adds nothing. I still need to confirm that declaration before dropping it. In the per-frame movement, vec is computed from EndPoint minus transform.position and used once, only to feed Quaternion.LookRotation. Inlining that expression gives the same value. The Lerp toward the rotation, the speed update from mAcceleration and the position step all stay as they are.

The same two patterns appear in HelicopterController's enable path, Down and Up, and in RescueHelicopterController.OnEnable. I'm cleaning those in the same pass so the helicopter scripts stay consistent. PerksSaveController has similar (int) casts around ValueAsInteger, which can go if that property is already an int. None of this should change runtime behavior, so the checks are that everything compiles and that helicopters still turn and climb as before.